Background music gets stuck in two cases. After `FadeOut`, calling `SetBGM` again with the track that was fading out leaves the music silent. Calling the two-track `SetBGM` when no clip is assigned does not start the requested tracks. Both should resume or start playback as expected.

In `BGMControl.SetBGM(string)`, and likewise in `BGMControl_Child`, a new fade only starts when the current clip's name differs from the requested one. `FadeOut` puts the control into `FadeStatus == 3` but keeps the clip. Asking for that same name again therefore does nothing, and the music stays silent. I'll also start the fade when `FadeStatus == 3`. That is cheaper than clearing the clip in `FadeOut`, and it keeps the existing no-op for a same-name request while music is actually playing.

The two-argument overload only sets `TempClip` when a clip already exists. After `SetBGM(string.Empty)` or `ResetBGM` the clip is null, so nothing gets loaded. I'll add an else branch that loads `TempClip`, and update the comment to match.

The tests should check three things. Same-name playback resumes after `FadeOut`. `SetBGM("bgm_04", "bgm_02")` from a null clip ends with the main clip named bgm_04. The child source is playing at that point too.